Each job test class in the data test project sets up the same scaffolding on its own: a temporary test tree, a fresh command manager, a Dispose that closes the tree, a short accessor for the tree's DataManager, and helpers that render the last undo step's description. The colour-filter and sticky-note tests carry their own copy of all of this. The copies are starting to drift, and each new test file adds another. The tests should share one setup so they stay short and consistent. What they check must not change.

Right now ColorFilterStickyJobTests implements IDisposable itself. It owns a private TestTree field, replaces CommandManager.Current at the start of its constructor, and disposes the tree in Dispose. It also defines a Dm property over _tree.Data and two static helpers. LastDescription casts CommandManager.Current.UndoCommand to MacroCommand and renders its Description. Render wraps ConvertHelper.ConvertFromNodeToString. Every undo in the file goes through CommandManager.Current directly. MergeReportSettingsJobTests and AlbumPhotoBackupJobTests hold near-identical copies of the same pieces, with small differences between them. One has a static Commands property and builds the fact data inline, and the other inlines the render expression. That duplication is the problem, not any behaviour of the colour or sticky-note code.

I want a common base class, TreeTestBase, that all these test classes derive from. It would own the TestTree, reset the command manager, and expose Dm, Commands, Render and LastDescription. Its Dispose would be virtual so subclasses can add teardown. TestTree is growing its own helpers for facts, marriages, files and images, and that suits it as the home for per-tree operations. The base class suits what belongs to the test fixture itself: the command manager and undo-description rendering. I considered putting everything on TestTree, but the command manager is global state and is not part of a tree. It fits better in a fixture base that every test constructs.

For this file, the class switches to the base class and drops its own _tree field, Dm property, Dispose, LastDescription and Render, along with the now-unused FTM.Data.CommandDescription using. Every CommandManager.Current.Undo() becomes Commands.Undo(). The CommandDone subscription and the StickyNoteMacroCommand type check read Commands as well. The Colors property, Id, Argb, PersonColors and the Note builder stay here, because they are specific to this file.

One subtlety is the constructor. It currently resets CommandManager.Current twice: once before building the family and once after the Child calls. The first reset should move into the base constructor, which runs before this one, so I can drop it here. The second reset must stay. Building the nine people and their unions records undo steps, and the tests count undos exactly. They expect, for example, that two undos bring back two colours and that CanUndo is false in the album tests. Those steps must start from an empty history. Because the old Commands accessor was static and just returned CommandManager.Current, the base accessor probably has to read Current each time rather than capture it. Otherwise the reset after tree building would leave Commands pointing at a stale manager. I need to confirm that when writing the base class.

Other classes need matching changes. AlbumPhotoBackupJobTests has extra teardown: it restores FileUtils.FtmTreeDataFilePath and deletes its temp directory. It has to override Dispose, restore the path, then call base.Dispose. Its private temp directory should probably give way to the tree's own files folder so the base handles cleanup. MergeReportSettingsJobTests keeps only LastTitleAndDescription, built on the shared LastDescription. All of them stay in the "CommandManager" collection, since they still touch global state.

No production behaviour changes, so the check is that the existing tests still pass unchanged in meaning. The undo counts, the rendered descriptions such as "Color removed" and "Ancestors colors cleared", and the CommandDone flags should come out the same. Running the classes together in the collection also matters. It shows that the base reset and dispose leave no command history or temp files behind between tests.